Running the test suite writes the tool's saved settings into the developer's real application-data folder. Tests can then leak settings into each other and into the user's own setup. Each test run should keep its settings files isolated in a fresh location, so results are repeatable and the real configuration is left alone.

The forms save settings to the application-data location. On this platform that location probably comes from XDG_CONFIG_HOME, so every test run currently reads and writes the same per-user folder. That lets leftover state from earlier runs, or from real use, change how the tests behave. I want the redirect in place before any test code touches settings, and before any static field caches the path. A module initializer runs when the assembly loads, which is earlier than any fixture setup. I prefer it to a per-fixture SetUp, which could run too late and would have to be repeated in every fixture.

The target framework may not define ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices. The compiler recognizes the attribute by its name. It still needs checking that the compiler in use supports module initializers. I append a Guid to the folder name so runs never collide. The folder does not have to exist yet; whether the settings code creates it is worth checking. A useful test saves a setting and then confirms the file ends up under the temporary folder and not under the real config directory.